The level tests do not start levels the way a player does. They fire the level-start action directly and never open the map, so the map window and its level buttons go untested. The tests that leave a level for the map also count any newly loaded window, or even a new error, as "the map is up", so a broken map load can still pass. The tests should reach each level through the real map, and should only accept a leaving-to-map step once the map window itself has loaded.

Today `StartLevel` boots the game and fires an `ActionEvent` named "PLAY_LEVEL_" plus the level number, copying what the map's level popup does. It never opens the map. `WaitForTheMap`, used after the pause window's `MapButton` and the win popup's `NextButton`, waits until either `Game.LoadedWindows` grows or `Globals.Errors` gains an exception. The comments say this is because the map's layout came with the map ([B8]) and failed to load until then. That wait accepts a failure as success. It also accepts any window at all, so it cannot tell whether the map loaded.

I want `StartLevel` to take the player's path. It fires "GOTO_MAP", as the pause and win buttons do, waits for the map, then clicks the map's own button for the level, `PlayLevelButton<n>`, taken from `Game.LoadedWindowObjects["Data/Windows/map"]`. After that it waits for the new level object and its active start window, as before. This covers the map's buttons and the "GOTO_MAP" path in every level test, not only the two that leave a level. I could keep firing "PLAY_LEVEL_" and just add a map test, but then the map's level buttons would still never be clicked.

Waiting for the map has to be about the map itself. Checking whether "Data/Windows/map" is in the loaded list is not enough, because an earlier test in the same collection has probably loaded it already. So I count how many times that path occurs in `Game.LoadedWindows`, note the count before the action, and wait until it goes up. The same small counting helper replaces `WaitForTheMap` in the pause and win tests, and the error branch goes away. If the map fails to load, the wait now fails instead of passing quietly.

Clicking a button only works for levels that are open. Level 1 is open from the start. For a higher number, the level before it probably has to count as passed first. So before going to the map I set the tracker flag for the current mode, "_COMPLETED_LEVEL_" plus (number − 1), to true. The win test already went to the map through `NextButton` and then calls `StartLevel(2)`, so the map loads a second time there. Because the wait compares counts, that second load is still detected. The old comment about leftover map errors before `myErrorsAtStart` no longer fits and goes. The baseline is still taken after the start window shows.

The tests should pin down four things. Each leaving-to-map step yields a fresh load of the map window. The map's level button is present and starts the matching level. A level after the first can be started once the one before it is marked passed. And `NoNewErrors` still holds across the whole path.